When I press Exit while a False ACK test is still running, the main window closes, but the program does not always end. A status or progress write that arrives after the close brings up a new main window, so Program.Main never returns. Exiting mid-test should end the program cleanly. Any status, delimiter or progress update that comes in after the main window has closed should simply be dropped. The cancelled test should still log "False ACK test cancelled..." and release the infrastructure as it does now.

AppendStatus, AppendStatusDelimiter and SetProgressValue all go through MyProject.Forms.frmMain, both for the InvokeRequired check and for the Invoke to the UI thread. That accessor probably builds the form on demand. Once the real main window has closed and been disposed, the next read hands back a brand-new frmMain. A worker thread that is still winding down the FAT test and reports status after Exit therefore creates a fresh window. The message loop keeps running and Program.Main does not return.

I don't want to drop the accessor everywhere. I only need to stop it from building a replacement. So I'll read it once and keep that instance in a private static field, exposed through a MainWindow property. Each of the three helpers then checks MainWindow.IsDisposed first and returns early if it is. The InvokeRequired check and the Invoke go through the cached instance. The first call still creates the form exactly as before. After that the same object is always returned, so a disposed window stays disposed instead of being silently replaced.

The code that runs on the UI thread keeps writing through MyProject.Forms.frmMain. It only runs after the disposed check, while the default instance is probably still the same window.

The test for exiting during a running FAT test should pin down that the program really ends. Today it waits for main.IsDisposed, which holds even when a new window has been built behind it. Instead, the test helper should keep the thread Program.Main runs on, and the test should assert that this thread joins within 30 seconds. After that, the test should still check that the last lvFAT entry reads "False ACK test cancelled..." and that Common.mInfra is null.